The data services no longer agree on names. RoomService returns its result tuple as (Success, ErrorMessage). Other services use Error or Ok, and they refer to enum members such as AppPermission.Delete that are now named differently elsewhere. Room deletion should use the shared permission that also covers cancelling and terminating in the other services. All write operations should report results as (Success, Message), so that callers and the UI can read them the same way. A comment also wrongly ties the room-number check to SQL Server.

RoomService's CreateAsync, UpdateAsync and DeleteAsync each return (bool Success, string? ErrorMessage). DeleteAsync guards itself with _auth.EnsurePermissionAsync(AppPermission.Delete). The other services are moving to a single (Success, Message) shape. Contract termination and bill cancel/delete now go through AppPermission.DeleteOrCancel, so the separate Delete member in RoomService is out of step and probably no longer compiles against the permission enum. The fix is to rename the tuple element to Message and switch the delete guard to DeleteOrCancel. The class summary should name that permission too.

I am renaming rather than adding a compatibility alias. C# tuple element names exist only at compile time, so the rename does not change runtime behaviour. Any caller that reads .ErrorMessage will fail to build, and the build will point me to each one that needs fixing. IRoomService must change its signatures to match. Razor pages or view models that read the result probably need a look as well. The success path still returns (true, null), so Message stays null on success, the same as ErrorMessage was.

The comment in the duplicate room-number check says the comparison runs "in SQL Server". The query itself does not tie it to SQL Server: it compares r.RoomNumber == roomNumber through EF, so case sensitivity depends on the provider's collation. I am rewording the comment to say "the database". Tests should pin down three things: a user without DeleteOrCancel gets (false, message) from DeleteAsync and the room survives, a permitted delete succeeds, and create or update still returns (true, null) on success.